The generated partial class OpportunityDetailControllerGenerated is split across several files, and some of them declare the same protected view-element fields for the financial settings area, such as the table, row, cell, span, label and numeric-box fields for advance payments. C# does not allow the same member to be declared twice across parts of one partial class, so the project does not build cleanly. Each element field should be declared in only one place, and stale imports should be dropped, so the controller compiles again and the generated code is easier to maintain.

In this part of OpportunityDetailControllerGenerated, the class declares a block of protected fields: _tblFinancialSettingsTable, _trAdvancePaymentsRow, _tdAdvancePaymentsFieldCell, _spnAdvancePaymentsFieldFalse, and the cells, label and MvcViewNumericBox for the advance payments percentage row. Because the class is partial, every part shares one member list. _tblFinancialSettingsTable clearly appears in more than one part, and the other rows probably overlap too. A duplicate-definition error on any one of them is enough to break the build. The file also imports several namespaces that nothing in it seems to use, including the Resources, Translator.Interfaces, Configuration.Helpers and Models.Binders namespaces.

I will take the field declarations out of this part rather than rename them. Renaming would split the generated initializers, such as InitializeAdvancePaymentsFieldFalseElement, from the fields the rest of the partial class expects. The methods stay as they are, so they still refer to fields like _spnAdvancePaymentsFieldFalse. The other parts of this class are being trimmed in the same way, so I still need to check that every field these initializers touch is declared exactly once somewhere in the class. Otherwise the fix just swaps a duplicate-member error for a missing-member error. For the same reason I will only drop imports that nothing in this part uses.

One related point is the base type. This part still names CommunityControllerBase<OpportunityDetailModel> through the Tendering.Controllers import, while another part now names AlneDex.Mvc.Community.CommunityControllerBase outright. Parts of a partial class must agree on the base class, so I need to check which type the short name resolves to here. The real test is a clean build of the project. A useful extra check is that the opportunity detail view still renders the financial settings table, including the advance payment rows, with the initializers running as before.